When the user management screen loads its user list and the account service fails (for example on reading all users, all roles, or one user's roles), the failure escapes the background load. The user sees no explanation, and the screen may never leave its loading state or let a refresh run again. A failed load should show an error dialog with the failure message, titled with the screen's name. It should not show a half-built list. The screen should still end up loaded, so that a later load or refresh can try again.

Today the list load runs on a worker. It sets the UI culture on that thread, walks userManagementService.AllUsers and builds a UserManagementTO for each user it keeps. With activeUsersOnly, deactivated users are skipped. For each kept user it reads AllRoles and GetRoles, fills AvailableUserRoles and FormattedRoles, and then replaces UserManagementTOList in one step. Only after that does it set UserListLoaded and then UserRefreshFetched, which reopens refreshing. Nothing guards the service calls. If any of them throws, the exception leaves the task body before either flag is set. As far as I can tell nothing observes that exception, so the screen stays in "not loaded" and refresh stays closed.

My plan is to wrap the whole building loop and the publication of the new collection in one try. The catch resolves IErrorDialogViewModel from the Container and calls ShowError with a FixedValueRalsatraMessage built from the exception's message and the screen's DisplayName as title. The two flag assignments stay after the try/catch, so they run on success and on failure alike. That is the part that lets later loads run again.

I am keeping the assignment of UserManagementTOList inside the try on purpose. If the service fails partway, some users are already in the local list. Publishing them would present an incomplete list as if it were the truth. On failure the collection is therefore left untouched. The comment I am adding says the list stays empty, which probably relies on the list having been cleared or never filled before this load; that is worth a quick look. I considered catching per user and skipping the failing entry. I rejected it because it hides a broken service behind a silently short list. A ContinueWith on the faulted task would also work, but then the flag ordering would be split across two places. Keeping everything in the task body preserves the existing order: list first, then UserListLoaded, and UserRefreshFetched last.

There are a few edge cases. An exception from AllRoles or GetRoles for a single user aborts the whole load, the same as one from AllUsers. That is consistent with not publishing partial data. ShowError is called from the worker thread, so I still need to check that the error dialog view model copes with that, or marshals to the UI thread itself. The message text is the raw exception message. It is wrapped as a fixed value so it is not treated as a translation key. This file needs new usings for the dialogs and internationalization namespaces.

Nearby work touches the same area. The edit dialog's concurrency check is being tightened so that a stored role must have been selected in the snapshot, not merely exist among the available roles. The archive screen is getting load numbering so that a stale worker cannot publish over a newer one. The test file is also gaining shared helpers to open the list and the edit dialog, and that fits a new test here.

A test should make the account service throw while users are listed and then open the list through that helper. It should assert that exactly one dialog appears in host.Dialogs.Shown, that UserListLoaded becomes true, and that UserManagementTOList is still empty. Ideally it then lets the service succeed again, triggers a refresh, and sees the user appear, which proves the refresh gate was reopened. Whether the test host's account fake can be made to throw still needs a look.